Looking up a giro industrial by name (obtenerPorGiro) or a grupo de empresas by name (obtenerPorEmpresas) gives no fixed result when two catalogue rows share that name. Which row comes back depends on the database's scan order. Duplicate names do occur, for example when one row is renamed to match another, and callers then get an unpredictable id. These lookups should always return the row with the lowest id when a name is repeated. The tests should cover repeated names so the behaviour stays pinned.

Both name lookups build the query as Select plus a WHERE on the name column and pass it to AccesoDatos.Obtener, which probably returns the first row the reader yields. There is no ORDER BY, so with duplicate names the result is whatever order the database returns. The current tests never create a duplicate, so they pass by accident. The fix I want is to add ORDER BY id to both queries, so the first row is always the lowest id. I could make the name columns unique instead, but the catalogues already allow renames that can collide, and callers only need a stable answer, not a new constraint.

To make the tests prove this, I insert the colliding row before the rename. For giros, Id 3 "Mineria" exists before Id 2 is renamed to "Mineria", and obtenerPorGiro("Mineria") must still return 2. For grupos, Id 3 "Sureste" goes in before Id 2 becomes "Sureste", and obtenerPorEmpresas("Sureste") must return 2. Because the extra grupo survives the deletion of Id 2, the final lista() expectation becomes ids 1 and 3. listaFechaFinNoNula().Single() still holds, because only Id 2 gets a FechaFin.

In the alarmas test I also add an event 3 before eliminarPorIdEvento(2). It does not check that the delete leaves a neighbouring one untouched, since event 3 never appears in the final expectation. The final expectation there stays at event 1 alone. That depends on how lista() filters, probably on the solved date or type, and I need to confirm this before relying on it. Other lookups that return a single row by a non-key column may have the same missing ordering and probably deserve a look.